When an encryption key request is created (key change/renewal), the message shown to the operator reports a key identifier that does not match the identifier written into the request itself. The message should report the same identifier the request carries: group followed by "00".

Right now GetEncStr just returns GetStr(), on the idea that the encryption key identifier matches the media registration number. The request builder, Request.GetEncRequest, writes something else into the request's other_name_id 1.3.6.1.4.1.25491.6.3 field: the group plus "00". So the success message, which probably uses GetEncStr, and the actual request disagree. The fix I want is to make GetEncStr return GetGroupStr() + "00" and update the doc comment. That way the identifier logic lives in one place. Patching the message text separately would only hide the mismatch.

The existing test checks only StartsWith "…с идентификатором 123". That loose prefix check is why the mismatch slipped through. I'll tighten it. First, the request must contain "12300" in that other_name_id element. Second, the message must equal the full text "Заявка на ключ шифрования (Смена ключа (продление)) с идентификатором 12300 отправлена." I'll move the message assertion after Requests() so it can be read against the request. Other callers of GetEncStr still need a look to confirm none depend on the old value.